The AOT stub methods named after `op_Implicit` force Unity's bool conversion on `UnityEngine.Object` with an explicit `(bool)` cast, and their comments call it a cast. The operator is implicit, so the code and comments don't match the method names. They also invite redundant-cast warnings and make readers think an explicit operator is involved. The stubs should use the conversion the way it is declared and the comments should describe it accurately. They must still force the same operator and the same `StaticFunctionInvoker<UnityEngine.Object, bool>` instantiation to be compiled ahead of time.

Each `*_op_Implicit` stub here does the same thing. It declares a null `UnityEngine.Object obj0` and converts it to bool with `bool b = (bool)obj0;`. Then it builds a `StaticFunctionInvoker<UnityEngine.Object, bool>` and calls `Invoke(null, obj0)` and `Invoke(null)`. The stubs exist only so the operator and the two-type-argument invoker get compiled. The comment on the first stub says "The cast picks Unity's implicit bool conversion", which admits the operator is implicit while the code uses an explicit cast. The TMPro and Timeline stubs in the companion file have the same pattern, and their summaries say "Explicitly casting".

The cast is not wrong. In C#, an explicit cast also considers user-defined implicit conversions, so `(bool)obj0` binds to the same `op_Implicit` that plain assignment would. The problem is intent. A method named for the implicit operator should use it implicitly, and the redundant cast makes readers look for an explicit operator that, as far as these stubs show, isn't there.

I plan to drop the cast in every stub so each one reads `bool b = obj0;`. I'll also reword the comments: "The cast picks" becomes "Assignment picks", "casts to false" becomes "converts to false", and "Explicitly casting" becomes "Converting". One alternative is to call `UnityEngine.Object.op_Implicit(obj0)` by name, but C# does not allow calling operators that way, so it is not an option. Another is to keep the cast and only fix the comments, but that leaves the mismatch the comments are meant to explain. Implicit assignment is the only form that says what the method name says.

The runtime behavior has to stay the same. A null reference still converts to false, which is also what Unity returns for a destroyed object, and the value is never read. The invoker construction and both `Invoke` calls stay as they are, so the generic instantiation these stubs protect does not change. The operator's type arguments, `UnityEngine.Object` and `bool`, still differ from the three-argument comparison stubs, and the comment about that stays. For the implicit form to compile, there must be exactly one applicable user-defined conversion from `UnityEngine.Object` to bool. The stubs already rely on that operator, so I expect the binding to be unambiguous.

The same edit applies to every stub in this file: the SpringJoint2D, DistanceJoint2D, FrictionJoint2D and other joints, the effectors, PhysicsUpdateBehaviour2D, ConstantForce2D, PhysicsMaterial2D and SpriteMask. It also applies to the TMPro, Timeline and VisualScripting stubs in the companion file, which use the local name `returnedValue` and `default(UnityEngine.Object)`. These files look like generator output, so whatever writes the `(bool)` form probably needs a look too, or the next regeneration will put the cast back. I haven't confirmed where that template lives.

To test this, the project needs to compile with no new warnings. Each stub should still reference `UnityEngine.Object.op_Implicit` in the compiled output, so the AOT build keeps the operator. A small check that a null `UnityEngine.Object` assigned to bool gives false would confirm the value the comments promise. An IL2CPP build that runs a graph using the truth-test node would show that nothing was stripped.